In CharacterControl, the methods PlayAction, StopLoopAction and CancelAction each collect the animator's state behaviours into a local list called `state`. That name is misleading: the list holds behaviour components, not animator states. Readers can easily confuse it with the animator state info that CancelAction also queries. The local should be renamed so its meaning is clear. Behaviour must stay exactly the same, since this is a readability cleanup.

Right now each of the three methods builds a List from Animator.GetBehaviours<T>(), using GenericAnimationStateBehaviour or LoopableAnimationStateBehaviour as T. It stores that list in a variable named `state` and then calls Find to pick the one whose EnterParameter matches stateName. The word "state" already carries a specific meaning in this code. The stateName parameter names an animator state, and CancelAction checks GetCurrentAnimatorStateInfo(0).IsName("Idle"). So a list of behaviours called `state` reads as though it were a state, or state info. Calling it `behaviours` says what it actually contains, and the plural matches that it is a collection searched with Find.

I rename only the local and leave `action` alone, because `action` already reads naturally as the single matched behaviour. I'm not pulling the three near-identical lookups into a shared helper. The element types differ between StopLoopAction and the other two, and that would be a structural change beyond this cleanup. Each variable is local to its method, so nothing outside the methods is affected and no callers change. A test is hardly needed; at most, the existing behaviour of finding an action by EnterParameter, and of cancelling non-loopable actions only, should keep passing unchanged.